The encryption-key request form (FormReqEnc) has a misspelled button name: the "Создать заявку" button is called bntCreate, and so is its click handler. Every other button on the form uses the btn prefix, so the typo sticks out and is easy to mistype when searching for the control or using it from tests. Separately, the local variable that receives the flags returned by token.ReadKeys is named struction, which says nothing about what it holds. Both names should be corrected so the form reads consistently. Tests that click the button by name must keep working.

The form declares a SimpleButton field named bntCreate. It is created in InitializeComponent, added to layoutControl1, placed in layoutControlItem18 and set as the form's AcceptButton. Its Click event is wired to a method named bntCreate_Click, which checks dxErrorProviderReqEnc.HasErrors before sending the request. Its neighbours btnCancel and btnLoad follow the btn convention. The bnt spelling is just a transposition typo, but it leaks into the designer-generated Name property, the handler name and a test that clicks the button by its field name.

I rename the field to btnCreate everywhere it appears. That covers the declaration, the constructor call in InitializeComponent, the Controls.Add call, the property block (including its designer comment header), the layoutControlItem18.Control assignment and the AcceptButton assignment. I also rename the handler to btnCreate_Click so that the designer's naming pattern stays consistent. The event subscription has to point to the renamed method. The Name string property also becomes "btnCreate", because designer tooling and anything that looks the control up by name expect the field and Name to match.

I use a plain rename rather than adding an alias property or keeping the old field alongside the new one. This is a private field on a form, and an alias would only keep the typo alive. The cost is that any reflection-based access by string still compiles and breaks silently at run time. The test helper in the RegCenter tests calls Click(form, "bntCreate"), so that string must change to "btnCreate" in the same change. Otherwise the test fails at run time rather than at build time. I should also search the project for any other string or reflection use of "bntCreate", such as resource files or other tests, since the compiler will not catch those.

In the key-loading code, token.ReadKeys fills a uint passed by ref, and it is then compared against the OR of GET_REG_NUM, GET_P_KEY and GET_T_KEY. It is also masked with GET_REG_NUM to detect a missing signature key identifier. So the value is a bitmask of which fields were read successfully. The name struction conveys none of that, and I rename it to fldsok, which reads as "fields ok". This is purely local. The comparisons, the mask and the log and message texts stay exactly as they are, so behaviour is unchanged.

There are no edge cases in the usual sense, since no logic moves. The risks are a missed reference, which the compiler catches for the field and method, and string-based lookups, which it does not. I also keep TabIndex 21, the location, size, text and StyleController values identical, so the layout and keyboard order do not shift. The AcceptButton binding must carry over so that Enter still submits the request.

The existing test that loads the data, checks that txtSurname reads "Сидоров", clicks the create button and then asserts a single message and a single request is the right guard. With the updated name string, it confirms that the control is found under its new name and that the click still reaches the handler that builds the request. No new test is needed beyond that adjustment.